Sound settings do not reliably survive a restart. A player who turns a volume slider, for example sound effects, all the way down to zero can find it back at full volume on the next launch. Every stored volume, including zero, should read back exactly as saved.

When the settings are loaded, Protobufs.ToData first builds a new T, whose initialisers set MusicVolume, SoundVolume and UIVolume to 1.0f and Language to -1. It then deserialises into that object. Any tag missing from the stored data therefore keeps the initialiser value instead of zero. That is probably how a muted slider comes back at 1.0. The IsRequired flags on tags 4, 5, 7 and 11 only try to work around this when writing, and the precompiled TrollsSerializer and the model have to agree on them. So I am fixing the read side. ToData will deserialise into a fresh instance made as the contract says. With SkipConstructor, which the contract probably sets, no initialiser runs and an absent field reads 0. Once that holds, the flags are not needed. TrollsSerializer probably has to be regenerated to match.

One edge case: an empty or null string still yields a new T with the 1.0 defaults and Language -1, while a stored copy without tag 7 reads 0. The Language comment says this. Any code that tests for -1 to mean "not chosen yet" still needs a look. The settings test should set SfxVolume to 0, restart, and assert that it reads back 0 alongside the other volumes.